The job-assignment request in job_assign() keeps its endpoint URI in a variable called requestURI_test. The name implies a test or temporary endpoint, but this is the real address used for the POST and for logging. It should be renamed so readers don't mistake it for test-only code.

In job_assign(), the URI is built from PrefUtils.getCMS_web_API_address plus the second port from getCMS_web_API_address_Port_2nd, followed by "/MobileJobTracker/AssignJob". It is stored in requestURI_test. That variable is passed to WebRequest.CreateHttp and written to the debug log. Nothing about it is test-specific, because this is the live endpoint. The "_test" suffix hints at a leftover or a dev-only path, so the next person may think the production call still needs switching over. I'll rename it to plain requestURI, which matches the general naming style in the method.

This is a pure rename inside one method, and the value and its usage are unchanged. The local has three references: the declaration, the CreateHttp call, and the log line. All three must change together or the build breaks. The existing comment about the second port and the lack of a path prefix stays as it is. No behaviour changes, so a test would only need to confirm that job_assign still posts to the same composed URI.